The closed-window handler that manages modal runtime panels is harder to read than it should be. Each branch casts `sender` to `BaseWindow` again, the non-host branch gives the same window a second name, `w`, and nearly every use wraps the window in `as Window` before calling `IsRuntimeWindow` or touching `Closed`. I want the handler tidied so that one window variable serves both branches and the redundant conversions are gone. The behaviour must not change: re-enabling the host and runtime windows, raising `WindowClosed`, unsubscribing, and restoring the owner should all work exactly as they do now.

Inside `OnWindowClosed`, a `window` variable is already in scope ahead of the `AppMainWindowHandle != 0` check. Even so, the host branch assigns `(BaseWindow)sender` to it a second time, and the other branch declares a separate local `w` from the same cast. Both branches then write `(window as Window)` or `(w as Window)` to call `IsRuntimeWindow` and to remove the `Closed` handler, and the host branch does so to build the `WindowInteropHelper`. The lambdas passed to `AnyBaseWindowsInApplication` do the same with `(w as Window)` and `(bw as Window)`, even though they call `IsModal` on that same parameter directly. Because `BaseWindow` is used as a `Window` all through this code, those `as` conversions add nothing except noise and a theoretical null.

The plan is to rely on the outer `window` in both branches. I drop the reassignment in the host branch and the local `w` in the else branch, and I call `IsRuntimeWindow`, `Closed` and `new WindowInteropHelper(window)` on it directly. The lambda parameters become `w.IsRuntimeWindow()` and `bw.IsRuntimeWindow()`. Before I rely on this, I need to confirm two things. First, `window` must already be definitely assigned from `sender` before the branch; if it is only declared there, the compiler will object and the behaviour would differ. Second, `IsRuntimeWindow` must be an extension that accepts a `BaseWindow` through its `Window` base. I am deliberately not restructuring the duplicated modal logic that both branches share. Merging them would mean reasoning about the host-only `EnableWindow` call and the owner restore, and that is more than a readability pass should take on.

On edge cases, if `sender` were ever something other than a `BaseWindow`, the hard cast would still throw, just earlier and in a single place. The old `as Window` could only yield null for a non-`Window`, and a `BaseWindow` is never that. Event ordering stays the same in both branches: `WindowClosed` is raised with the same arguments and then the handler is detached.

Tests should pin down that nothing moved. Closing a runtime modal while the host handle is set re-enables the main window and the disabled runtime panels. Closing a non-runtime modal re-shows panels only when a runtime modal is still open. `WindowClosed` fires once with the correct `IsModal` and dictionary count, the handler is unsubscribed, and in the host case the owner returns to `_sPreviousOwner`.